The controls dropdown in the designer ends up with every row hidden once the list is refreshed. The user then cannot see or toggle layout controls that are not currently shown. Every control should stay listed, and its Visible checkbox should tell whether it is shown.

The refresh routine raises isLoading so that the check-state handler only touches the list. It then sets Hidden = true on every row of cboControles. After that it loops over the rows, looks up the matching layout control by name from row.Cells[0], and marks the Visible cell true for the ones that are shown. The first pass hides the row itself, not the checkbox. As far as this code goes, nothing un-hides a row afterward, so the grid comes up empty or partial. Controls that are not shown can no longer be picked in order to turn them back on.

The first pass should reset state, not visibility. Setting Cells["Visible"].Value = false on every row does that, and the loop then sets it true where it applies. Un-hiding rows inside the loop would be the other route, but it keeps two meanings of "visible" tangled. Because isLoading is raised, the cell writes should not feed back into the layout. It still needs a look at where isLoading is cleared and whether the handler really checks it. A test should check that after a refresh every row is present, and that each row's Visible cell matches whether its control is shown.